CopyStringToBytes fails when text with multi-byte characters encodes to more bytes than the fixed buffer size e, even though it has e characters or fewer. Such text should be shortened until its encoded form fits, so callers always get an e-byte array back.

Right now CopyStringToBytes allocates an array of e bytes and cuts the string to at most e characters before encoding it with Encoding.Default. That treats characters and bytes as the same thing. With a multi-byte default code page, e characters can encode to more than e bytes, and GetBytes then throws because the destination array is too small. The character cap alone does not keep the output inside the buffer.

After the character cut, I'll drop one character at a time from the end until Encoding.Default.GetByteCount reports e bytes or fewer. Removing whole characters means a multi-byte sequence is never split in half. Looping is simple, and e is small, so the cost doesn't matter. Padding behaviour stays the same: short text leaves the tail zero, and text that fills exactly e bytes still gets no terminator. A test should cover a multi-byte string longer than e bytes with no exception, the result being a prefix. It should also cover an exact fit and plain ASCII, which should come out the same as before.